When this boss has no projectile prefab assigned and falls back to its generated template, its shots never show up or hit anything: each shot is a copy of a template that is kept inactive, and nothing turns it on. After the boss dies and the stage is reset, the template itself is gone as well. Fallback shots should appear and deal damage every time, including after a reset. They should also use the same projectile hit component that the other bosses use.

Today EnsureProjectilePrefab builds a fallback template with a Rigidbody2D and BossProjectile, then calls SetActive(false) on it. Instantiate copies that inactive state, and SetupProjectile adds the collider, tag and script but never activates the copy. So every fallback shot stays inactive. Leaving the template active would be the wrong fix, because the template would then sit in the scene as a live projectile. I'll activate each copy at the end of SetupProjectile instead, since every firing path goes through it. For an assigned prefab that is probably already active, the extra SetActive(true) does nothing. The callers set damage right after setup, and that works on an active component too.

The reset has a second problem. The death sweep destroys every object whose name contains "Projectile", and the fallback template matches. After that sweep I'll call EnsureProjectilePrefab again. Unity's destroyed-object null check should make it rebuild the template, though I should confirm it only builds when the field is null. I'm also switching this boss from BossProjectile to PurinProjectile, in the template, in SetupProjectile and at both SetDamage call sites, so it shares one hit component with the other bosses that use PurinProjectile. A test should build the stage and fire a pattern, then check that the projectiles are active, carry PurinProjectile and have the expected damage. It should then kill and reset the boss and check that firing still produces active projectiles.